Several hunt tests end the hunt the same way, word for word: pause, press RETURN TO GPS, answer OK, then wait up to 900 frames for the map to come back. That copy-paste should live in one place in the hunts helper, so every test leaves a hunt identically and a change to that flow is made once.

In this test, after `TakeBounty` and `StartHunt`, I pause, press `Commands.ReturnToGps`, answer true, and assert that `GameAtMap.TopMap()` becomes non-null within 900 frames, using `GameAtMap.Chain(App.GameLayer())` as the failure message. The armour test and the refuse-fight test in the hunts helper carry the same four lines. The sequence belongs on the hunts helper, because that class already owns `Pause`, `Press` and `Answer`. So I give it one method, `ReturnToMap`, that runs all four steps, and this test calls `hunts.ReturnToMap()` in their place.

Nothing about the behaviour should shift. The 900-frame limit and the failure message stay exactly as they are. The checks that follow still have to hold: the bounty result is `BOUNTY_RESULT_PLAYER_WAS_DEFEATED_BY_REFUSING_FIGHT` and the money is unchanged. The refuse-fight test first answers false and only then returns, so the helper has to start again from `Pause`, which it does. The same cleanup folds the hand-written touch loops into a shared `Drag`.